In the `actions` class, the branches that fire the "blast" projectile for `mob1` and `mob2` store the spawned object in a variable called `instantiatedNeedle`. The name looks copied from needle-firing code, and it misleads anyone reading or debugging the blast behaviour. Separately, `create()` copies `transform.position` into a local variable that is used exactly once. I want these spots cleaned up so the names match what is being spawned and the code reads more directly. Gameplay must stay exactly the same: same spawn positions, rotation, parenting, activation and forces.

When the object is `mob1` or `mob2`, the code instantiates a copy of the `blast` child found under `newMain`. The copy spawns at an offset of plus or minus 0.23 along `Vector3.right` and 2.5 along `Vector3.up`. It is then given this object's rotation, parented to `newMain`, activated, and pushed through its `Rigidbody2D` with impulses of 45 along `transform.up` and 13 along `transform.right`. The local holding the clone is named `instantiatedNeedle`, but nothing in these branches involves a needle. The mismatch makes these branches look like they fire a different projectile, which is confusing.

The fix is a pure rename to `instantiatedBlast` in both branches. Each declaration is scoped to its own `if` block, so the same name can be reused in both without clashing. I considered merging the two near-identical branches into one helper that takes the horizontal offset. That is a larger structural change, though, and the task is only about naming and readability. Keeping the two branches as they are keeps the change easy to verify. I also leave `rb` alone. It is a field assigned here and may be read elsewhere in the partial class, which I'd still need to check before touching it.

In `create()`, `characterPosition` exists only to be passed to `Instantiate` on the next line. I inline `transform.position` directly. This is equivalent because nothing happens between reading the position and using it. `damagePrefab` is still instantiated with `Quaternion.identity` and parented to `transform`.

Nothing else should need to change. The renamed variables are locals, so no other code or serialized data can refer to them. A quick search for `instantiatedNeedle` in this file is still worth doing to make sure no other occurrence was meant to be renamed too. For testing, a play-mode check should confirm that `mob1` and `mob2` still spawn an active blast at the same offsets, parented under `newMain`, with the same resulting velocity. It should also confirm that `create()` still places its damage object at the character's position as a child of the character.